Looking up a printer's driver name is slow. Every call to GetPrinterDrvName lists all installed printers through the spooler, and the status updates call it over and over to check the printer model. That means repeated spooler queries for the same answer. Driver lookups should be cheap, but a printer added since the last listing must still resolve correctly.

Right now GetPrinterDrvName calls GetInstalledPrinters, takes the first entry whose Name matches, and returns false if there is none or if its DriverName is empty. The status updates run this model check repeatedly, so every call means a full spooler enumeration. I'll keep a static dictionary from printer name to driver name and rebuild it inside GetInstalledPrinters each time it lists printers. Any listing then refreshes the map, and I don't need a separate invalidation path. The update goes after the try/catch, so a failed enumeration replaces the map with whatever partial list was built. Status updates probably run on a different thread from the UI listing, so reads and writes go through a lock object. A whole new dictionary is assigned rather than mutated in place.

On a miss, which covers a printer added since the last listing, I fall back to a fresh enumeration. That also refreshes the map. A null printerName is looked up as "" so TryGetValue doesn't throw. An empty driver name, whether cached or not, still returns false. One limitation remains: a printer removed or given a new driver stays stale until the next listing. Duplicate names would make ToDictionary throw, so I should check whether that can happen. Tests should cover a cached hit with no spooler call, a miss that triggers a refresh, and the empty or unknown cases returning false.